The view-model code still lives under the old Renvenor.Sollevio namespace root, while the product and its other assemblies are being moved to Renvenor.Entrapass. The door video-unavailable command should move to the new namespace and reference only the renamed namespaces, so that everything builds consistently under one name.

At present this command file declares itself in Renvenor.Sollevio.ViewModels.Commands.Doors and imports Business.Queries.Doors, Framework, Framework.Interfaces.Commands, Framework.Services, ViewModels.Dialog, ViewModels.Enums and ViewModels.Operation.Doors, all under the Sollevio root. The same root is being renamed to Entrapass across the Business, Entities, Framework and ViewModels namespaces, so once those move these references no longer resolve. The fix is a mechanical rename. I swap the Sollevio segment for Entrapass in every using directive and in the namespace declaration. I leave the Indeed and System.Windows imports and the class body alone, because only the root name changes.

Type aliases would hide the old name, but they would leave two names in circulation, so I rename outright. Many sibling files need the same edit in the same pass: the door and enrollment commands, the holiday commands, the map view model and the quick report view model. Some of those files put their using directives inside the namespace, and the rename has to cover them there too. Any XAML or reflection strings that refer to the old namespace still need a look. The main check is that the solution compiles with no Sollevio references left anywhere.